The map screen's side panels are six collapsible sections with numbered names, Expander001 through Expander006. Nobody can tell from the name which section is which: period, vehicles, legend, work, indicators or alarms. This makes the screen-building code, the handler that reopens the sections after processing, and the UI test that finds a section by name hard to read and easy to get wrong. Each section should carry a name that says what it holds. The name scope and anything that looks a section up by name should use that name. Layout and behaviour stay the same.

Today the map view builds its side panels in code. It keeps six Expander fields named Expander001 to Expander006. Each one is created with a Name string equal to its field name and then registered in escopoNomes under that same string. The panel's children list places Expander005 and Expander006 first. The same list places Expander001 to Expander004 after an unnamed Expander. The first one starts with IsExpanded true and the others start collapsed. Expander005 has the header "Indicadores". The others get headers built from StackPanels, so I work out their purpose from their content. The first sits right after DataInicial and DataFinal, so it is the period picker. The fourth holds the talhão list and PanelGeralTrabalho, so it is the work section. The third comes after the sensor and calculation-type combos, which fits a legend. The second is the vehicles one, and the sixth is the alarms one.

The problem is readability, not behaviour. A reader of the processing-finished handler sees six numbered names being expanded and cannot connect them to the screen. A test that fetches the section named "Expander002" says nothing about which panel it is exercising. So I am renaming each one to ExpanderPeriodo, ExpanderVeiculos, ExpanderLegenda, ExpanderTrabalho, ExpanderIndicadores and ExpanderAlarmes.

I want the field, the Name property and the escopoNomes key to change together. I could rename only the fields and leave the Name strings as they are, which would keep string lookups working untouched. But then the same control would have two identities, and the confusion would stay exactly where it hurts: in tests and in name-based lookups. Adding comments next to the numbered names would be cheaper, but comments drift, and they do not help at the use sites in other files. Keeping all three in step means that whatever string someone searches for, it matches the field they see in code.

Because the Name strings change, every consumer has to move at the same time. The partial-class handler ModeloApresentacao_FinalizouProcesso sets IsExpanded on all six by field name, so it needs the new identifiers or it will not compile. The UI test in MapaTeste selects Todos<Expander>(mapa).Single(e => e.Name == "Expander002"). That is a runtime string, and the compiler won't flag it. If I miss it, Single throws. It must become "ExpanderVeiculos". I still need to search the project for any other string use of the old names, such as FindControl calls, styles keyed on names, or other tests. Those also fail silently at compile time.

For edge cases, I make sure nothing else moves. The order of children in the panel stays the same, only with new references. The initial IsExpanded values stay true for the period section and false for the rest. The header, padding and alignment settings are untouched. The six new names are all distinct, so registration in the name scope cannot collide. The existing "DataFinal" registration and the unnamed Expander in the panel are left as they are.

The existing test should pin this down. It should find exactly one Expander named "ExpanderVeiculos", which also guards against a duplicate or missing registration. Running it should give the same loading-bar overlap results it did before the rename. A quick check that all six new names resolve to a single expander each would catch a typo in any of the Name strings.